MachinePoolCLI no longer builds against the shared library. The machine-type values it checks have new names, and the installer it calls for the install and uninstall steps now has a different interface. The CLI should build again and behave as it does today. Usage output should name the right environment. The VMware and Hyper-V credential commands should still warn and exit with code 1 when run in the wrong environment. Install should still register the pool file and application folder and ask for the pool editor to launch. Uninstall should still unregister cleanly.

Right now every environment check in this file compares `vm_type` against `VMType.HYPERV_VM`, `VMType.VMWARE_VM` and `VMType.PHYSICAL_MACHINE`. That covers the environment line in the usage text, the guard that gives physical machines no credential commands, and the per-command guards for /ae, /se, /de, /le, /ah, /dh and /lh. The install step builds an `xProvDotNet.xProvInstaller` and calls `Commit(FilePath, AppFolder, "1")`. The uninstall step calls `DllUnregisterServer()` and then `Uninstall()` with no arguments. None of that compiles against the library any more.

There are two causes. First, the enum members are probably now called `HyperVType`, `VMwareType` and `PhysicalType`. That is a name change only, so each comparison maps one to one and the branch logic stays exactly as it is. VMware gets the ESX/vCenter commands. Any other non-physical type still falls through to the Hyper-V commands, as the comment says. Second, `xProvInstaller` now looks like a standard `System.Configuration.Install.Installer`. It takes its inputs from `Context` and uses the `Install(IDictionary)`, `Commit(IDictionary)` and `Uninstall(IDictionary)` lifecycle. There is no longer a convenience method that takes a path, a folder and a flag.

I could add a compatibility overload or enum aliases in the library so this file stays untouched. I would rather not keep two names for the same thing, and the Installer pattern is what setup tooling drives anyway. So the CLI should use the new interface the same way an installer host would. I build an `InstallContext` with no log file and three named parameters: `/machineconfigpath=` for the pool file, `/targetdir=` for the application folder, and `/launchmachinepooleditor=1` in place of the old trailing "1". Then I call `Install` and `Commit` with one shared `Hashtable` as the saved state, so anything `Install` records reaches `Commit`. I still need to confirm that the installer reads exactly those parameter names, because a misspelt key would probably be ignored without any error rather than fail.

There are some edge cases. Each parameter goes into the context as its own array element rather than as one command line. A pool path or application folder with spaces should therefore stay whole, though how `InstallContext` handles a value that itself contains `=` or quotes still needs a check. Calling `Install` before `Commit` means work may now happen that the old single call did either differently or not at all. I should confirm that running install twice over an existing registration stays harmless. For uninstall I pass null as the saved state, because the CLI kept nothing from install. I need to check that `xProvInstaller.Uninstall` tolerates null rather than dereferencing it.

Other files change alongside this one. The enum rename probably touches every caller of `VMType`. The Hyper-V side gains a credential store that keeps the host, user and encrypted password in a file beside the VMware one. It also gains a WMI check of the credential. The /ah, /dh and /lh handlers will rely on those, but their guards here only need the renamed member. The console text and the exit code 1 on a wrong environment stay as they are.

A test should run the CLI as a separate process, the way a user does. It should pin down three things on a machine that is neither VMware nor Hyper-V. The usage output should name the detected environment. Each VMware-only and Hyper-V-only command should print its "can only be used in" warning and exit with code 1. The generic /a, /l and /d commands should still work against the pool file the registry points to. The install path is harder to cover in a test. A check that the context parameters reach the installer would be worth having if it can be done without a real installation.